The helpers that keep a RadarImpl alive for the native radar code store its GCHandle in a slot whose pointer type is named `afk`. The name is unclear and says nothing about what the slot holds, so anyone reading the allocate, copy, free and lookup helpers, or the casts in the level and connection event paths, has to work out from the comments that it is a RadarImpl handle. I want the slot type to have a descriptive name, in line with the grid client and server handle slots. Behaviour and memory layout must stay exactly the same.

Today AllocateRadarImplHandle writes a GCHandle for the RadarImpl into an `afk*` slot. CopyRadarImplHandle allocates a second handle to the same target from a source slot, and FreeRadarImplHandle frees the handle and zeroes the slot. GetRadarImpl reads the slot back. The event paths cast the RadarSensorBase pointer straight to `afk*` and pass it to GetRadarImpl. The comments say this works only because the handle is the first 32-bit field of that object. Nothing in these helpers is broken. The trouble is that `afk` tells a reader nothing, and the same kind of meaningless names (`jt`, `ye`, `xy`) sit in the grid client and server helpers. I'm renaming all of those together so each handle slot type says which managed object it holds.

I'm keeping a distinct pointer type per managed target and not collapsing everything to IntPtr* or void*. Even though every helper only ever reads `*(IntPtr*)` out of the slot, separate types let the compiler reject passing a grid client slot to GetRadarImpl or the reverse. Separate types also keep the overloaded AllocHandle, FreeHandle and GetGridClient variants apart. A plain rename keeps that protection and makes it readable. Because only the type name changes, the layout stays the same. That includes the first-field rule the RadarSensorBase casts rely on, and the rule that Free runs exactly once per allocated or copied handle.

The struct declaration itself still has to be renamed wherever it is defined, and every other use of `afk*` in the project needs a look so it still compiles. The same applies to the grid types. Since behaviour should not change, a test should pin down the round trip. A RadarImpl allocated into a slot comes back from GetRadarImpl. A copied slot resolves to the same instance. Freeing leaves the slot zeroed. The level and connection events raised through a RadarSensorBase pointer still reach the right RadarImpl.